The row-to-object builders in the persistence layer use cryptic local names for the object they construct: `res` in the license builder, and `c`, `m` and `md` in the claimant, occupation and metadata builders. In the license builder, each of the fifteen-odd field assignments reads `res.Something = data.Something`, which tells a reader nothing about what is being built. The builders should say what they construct, so they are easier to scan and review. Field mapping, null handling and the decoding of `LicenseNumber` must behave exactly as they do now.

The license builder turns a `DataRow` into an `ILicense`. It wraps the row with `AsDynamic()` into `data` and gets a fresh instance from `ServiceLocator.Instance().GetService<ILicense>()`, held in a local called `res`. It then guards each column with `row.IsNullOrMissing(...)` and copies the value across. `LicenseNumber` goes through `Decode`, and every other column is assigned directly. The method returns `res`. Nothing here is broken. The problem is readability: `res` is a generic "result" name, and it repeats on every line of a long block of near-identical statements.

The neighbouring builders have the same habit. The claimant builder uses `c`. The occupation builder uses `m`. The metadata builders use `md` for the object and `drdr` for the dynamic row. I want a consistent style across these files, where the local holding the built entity is named after its interface. So `res` becomes `license`, and likewise `claimant`, `occupation` and `metaData`. I considered pushing further, for example by folding the repeated guard-and-assign pattern into a helper, or by dropping the dynamic wrapper in favour of `row.Field<T>` as the occupation builder already does for its address columns. Either would change how values are read and converted, and that is a different and riskier piece of work. A pure rename keeps this reviewable at a glance.

In this file I leave `data` as it is. It already reads reasonably, and renaming it adds noise without much gain. The other builders keep their own row-variable names, and `drdr` becomes `r`. Full uniformity of the row variable is not the goal; the goal is to name the entity being built. I also leave the odd spacing in the `MonthsLicensedInternationally` assignment alone, so every line differs only in the identifier.

The edge cases are all about not changing behaviour by accident. Every column string passed to `IsNullOrMissing`, and every member read off `data`, must stay character-for-character identical. The `Decode` call on `LicenseNumber` must stay on that property only. The return must hand back the same instance. Because `license` is a fresh local name inside the method, it should not shadow anything, though it is worth confirming that no field or parameter of the same name exists in the enclosing class. Since this is only a local variable, callers and any subclasses that override these virtual builders are unaffected.

Existing builder tests, if there are any, should pass without changes. If the license builder has no coverage, a test should pin down two things. With a row carrying every column, the result should have each property set, and `LicenseNumber` should equal the decoded value. With a row missing some columns or holding nulls in them, those properties should keep their defaults. That guards the mapping against typos slipping in during the rename.